When the project is on the sequencer tab and I open the Preview, it shows the display but plays nothing. The sequences on the selected sequencer list never run, so the channels stay dark. The only way to watch a sequence is to open a single effect in its own simulator dialog. I want the Preview, opened from the sequencer tab, to play that list's sequences one after another on the configuration's channels, starting from the first. It should use the same settings, commands and scenes the simulator uses. That way I can check the whole show as it will run, not one effect at a time.

Today the handler that opens an effect in the sequencer does all of the setup inline on a new SekvencerSimulator. It copies the main and 100 ms simulation intervals and then calls PodesiTajmere, which builds the timers from them. It passes on the two show flags and iSekvencerKonfiguracija. It picks the subprogram with listaPodprogrami[Sep.Podprogram] and copies the non-negative Parametri into bPS, cast to byte. After that it copies every command name and byte code one by one. Last, it gives the simulator a fresh List of the same scene byte arrays. Only mainform, TrenutniDO and the window title belong to that dialog alone.

The Preview needs exactly this setup to run a sequence, and nothing hands it over today, so it has nothing to play. The obvious fix is to copy the block into the preview-opening handler. I won't. The comment above the command list already warns that a new command has to be added in two groups or the simulator won't know it. A second copy doubles that trap, and the two places would drift apart.

Instead I'll move the shared part into one private helper, PripremiSekvencer. It takes a Preview, since the assignments are typed against that class, plus the SekvencerPodprogramParametri to start on. That should let the same method serve both the simulator and the Preview, but only if SekvencerSimulator really derives from Preview, which I still need to check. The effect handler keeps setting TrenutniDO and the title and then calls the helper before ShowDialog. The helper also needs to record the subprogram index in iTrenutniPodprogram, not just the resolved sp, because the Preview has to know where it is when it moves on through the list. The simulator now gets that value too. I should look at what SekvencerSimulator does with iTrenutniPodprogram so that setting it there changes nothing.

The preview-opening handler, probably in another part of the main form because it calls the private helper, then does the new work in sequencer mode. It collects the Sep of every DisplejObjekat on the selected sequencer tab page into the Preview's list of sequencer parameters. Only if that list is not empty does it switch the Preview into sequencer mode and prepare it on the first entry. An empty list leaves the Preview as it is now. Playing the entries in turn is the Preview's job. The existing limits stay in place: Podprogram must be a valid index, Parametri must not be longer than bPS, values above 255 keep only their low 8 bits, and editing a scene's bytes still edits the main form's scene.

Running the sequencer inside the Preview brings up a closing problem. The sequencer thread draws through IscrtajFrejmnaEkranuINVOKE, which Invokes onto the UI thread. Under Mono, a drawing still queued when UgasiMainLoop stops the loop runs after the window is gone. So the invoked lambda should check bMainLoopSuspended and skip the drawing once the loop is stopped.

The test should put two library sequences on the list, "Blink" and "Both". It then selects the sequencer tab, opens the Preview, and pumps events for about a second while it samples bTrenutnaVrednostKanala. It has to see a value starting with "255," from Blink and "200,200" from Both, which proves both sequences ran in turn. It should also check that channel 1's pixel, at column iRazmak of the top row in bmpSlika, turns green at level 200, so the drawing is checked and not only the channel values. To reuse the sequencer test setup, InSequencerMode and AddingSequence have to become internal.